The activity editor's design views don't build against the current shared framework. They still pull in the old restricted Core namespace. This dialog asks for a modal state that is no longer offered, and it encodes command arguments through an extension method that is gone. The editor, including the command-arguments dialog, should compile and behave as before on the public Core API.

This view imports NationalInstruments.Core.Restricted. Its modality property returns ModalityState.SystemModal. When building an action from the argument text boxes, it calls ConcatenateToEncodedBase as an extension method on eventArgs.Action. It appends the first argument, and it appends the second one only when commandInterface.ArgumentNames.Count is 2. The comment spells out the encoding: ':' as separator, '\\' as escape.

None of this resolves against the current Core. I'm switching the using to NationalInstruments.Core and the modality to ModalityState.SuperModal. I'm calling ConcatenateToEncodedBase as a static helper on StringHelpers, passing the action string as the first parameter. The separator, escape, argument order and the two-argument condition all stay the same, so "go" with "a:b" should still produce "go:a\\:b".

I'd rather not add a local extension shim. That would paper over the API shift and might collide if the extension comes back. Other design views need the same namespace swap. Some also need the RelativePathSupport import retyped to IRelativePathSupport, a static import for X3Log, and a namespace-qualified localization name.

A test should pin the encoded action string for one and for two arguments, including arguments that contain ':'. It should also check that the dialog still opens modally over the editor.